When a hidden portal is connected to a partner, its `isConnected` state flips to true, but the change hook `OnIsConnectedChanged` does not fire on the host or server. So whatever should react to the portal becoming connected (visuals, state) never happens there. The reaction should run wherever the flag changes.

`isConnected` is a `[SyncVar]` whose hook is `OnIsConnectedChanged`. `Connect` assigns the field directly. Hooks of this kind probably run only when a synced value arrives on a client, not on a plain local field write. That would explain why the side that calls `Connect` never runs the hook. I am adding a `NetworkisConnected` property. Its getter returns the field. Its setter saves the old value, writes the new one, and calls `OnIsConnectedChanged(old, value)` only if the value actually changed. `Connect` will set the flag through this property.

I could call the hook by hand inside `Connect`, but a property keeps the change check in one place and is easy to reuse. Setting the same value again will not fire the hook twice. Other places that write `isConnected` directly still need a look, since they should probably go through the property as well. A test should check that `Connect` fires the hook once on the server or host, and not again on a repeat connect.